The code that builds the album grid table and the per-album image table calls `.ToString()` on string literals when it adds each column name. This is redundant noise that makes a reader wonder whether something non-obvious is going on. Column setup should read plainly, with just the name passed in. The table structure must not change: same columns, same names, same order, so existing binding and lookups keep working.

Both DataTable setups call `.ToString()` on literals before passing them to `Columns.Add`. One is the album table with AlbumName, TotalImages, Size, Paper, TP, Cover, CarryBag, eAlbum, Remark and UploadStatus. The other is the image table `dtimg` built in the row handler, with FileName, fullname, PageType, Status and UploadStatus. On a string, `ToString()` returns the same string, so the call adds nothing. The overload that takes a single string creates a column of type string either way, so dropping the call changes no behaviour. I'll remove it in both places and leave every name, its casing (including the lowercase "fullname") and the column order exactly as they are. Rows are probably filled by name or position elsewhere, so renaming or reordering would be a real change and belongs in some other piece of work.

I considered going further, for example giving the columns explicit types or building them from a shared list of names. The code is duplicated between the two tables, and that might tempt a helper. But typed columns could change how the grid formats and sorts values. A helper would widen the scope beyond a cleanup, so I'm keeping this to the literal calls. Nothing else should need to change. A test, or a quick manual check, should confirm that both tables still have the same column names in the same order with string data type. It should also check that the album grid and image grid still display as before.